Uploading to an IMAP server does nothing today. After the IMAP options are filled in and the job starts, no folder is created on the server and no message is uploaded. There is also no completion message or log entry, and the controls are not restored. Each checked source folder should be uploaded into a folder with the same relative path under the chosen target folder on the server. The user should then see the usual completion message and log lines. Any failure should be reported, and Start should become available again.

OnFormShown is empty, so the IMAP path ends with nothing happening once the options are accepted. IMAPOption is getting a connection check. On success it sets retryCount to 1 and calls BeginProcessing; that probably leads here, but I still need to confirm the route. The body has to open the server session with host, port, userName and password through Aspose's ImapClient. When retryCount is 1 it also connects and logs in a MailBee Imap, because ReadFolderStructure appends through that client in that case. I pass both clients in. I also set up a scratch directory under the temp path and keep it in lastError. The name is unclear, but that is where the scratch files are expected, and they are deleted on close.

For each entry in srcMboxFiles, I build the server folder name from destinationTextBox.Text plus the path relative to strSourceDirectory. Backslashes become slashes and any trailing slash is trimmed, so nested folders keep their hierarchy. I create that folder first and then hand it to ReadFolderStructure with mode 21. The loop stops if IsCombinedOutput is set. Afterwards I dispose the Aspose client and disconnect the MailBee one if it exists.

Completion mirrors the other outputs. The message combines resource 25098 (or 25059 when combined) with 26337 and the target folder. I append the log lines, call ResetControls, show the message, and show 26544 when ShowFinalDialog is set. Any exception is shown in a message box followed by ResetControls. Tests should pin down that mode 36 puts 3 messages in target/Inbox, 1 in target/Inbox/Archive and 0 in the target itself. They should also check that refused fields or a failed login leave the server untouched and restore Start.